The Android database backup always copies a file with a fixed name, "scdb.sqlite", and names the backup after it. If the session uses a different database file, the backup either copies the wrong database or fails because the file isn't there. The backup should follow whichever database the current session uses, both for the file it copies and for how the backup file is named.

Today Process runs a Task that takes the external storage path and builds a timestamp. It splits the literal "scdb.sqlite" on dots to get a stem and an extension. It composes a filename of the form stem_TenantAcronym_timestamp.extension.bak. It then copies the file of that same literal name from the Personal folder to the backup location. Both the source path and the backup name are hardcoded. SessionViewModel already exposes DatabaseName, so I'll read the name from there in both places rather than adding a separate setting or parameter. That keeps one source of truth with whatever the session actually opens.

There is an edge case in the split. It uses RemoveEmptyEntries and indexes [0] and [1]. A name with no dot would throw, and a name with more than one dot would lose everything after its second part. I'll leave that behaviour as it is, but it's worth a look if DatabaseName can take other shapes. I'll rename the split result to dbNameParts for clarity. I'll also return the Task.Run result directly instead of going through a local, in line with similar small tidy-ups in sibling services. A test should set DatabaseName and the tenant acronym, then check that the copy reads that file and that the returned path ends with stem_acronym_timestamp.ext.bak.